Several places in this state's code reach the message panel by explicitly casting the state machine to IStateMachineShowDialoguePanel before calling ShowMessagePanel. The casts clutter every call. If the state machine ever stopped implementing that interface, the mistake would show up only at runtime, not at compile time. The same cleanup is going on elsewhere, where the Value1/Value2 aliases on Index2 are giving way to Row and Column. The locked-level, locked-sublevel and store-unavailable messages should keep appearing exactly as they do now, with the same text and small panel size, but with the panel call made directly on the state machine.

Right now every user-facing "you can't do that" message in this state goes through the same form: ((IStateMachineShowDialoguePanel)StateMachine).ShowMessagePanel(...). That covers the locked-level branches, including LockStatus.LockedByLevel and the plain locked case. It covers the three sublevel messages, one each for GameplayHelper.BonusSublevelIndex, GameplayHelper.PuzzleSublevelIndex and everything else. It also covers the PaywallServiceNotAvailable message shown when PurchaseManager.IsInitialized() returns false. The cast exists because the StateMachine reference is apparently not typed as something that exposes ShowMessagePanel. A wrong assumption would surface as an invalid cast at runtime, not as a build error.

I want each call to read StateMachine.ShowMessagePanel(...) with the same arguments. The localized text key and MessagePanelGui.PanelSize.Small stay as they are. That only compiles if the declared type of StateMachine exposes ShowMessagePanel, either directly or by extending IStateMachineShowDialoguePanel. I still need to check that this holds in the state-machine interface, or change it there, rather than assume it. I prefer that over keeping the cast in a small helper or storing a pre-cast field. Both alternatives keep the runtime dependency hidden. Moving the capability into the type lets the compiler enforce it, and it removes six identical casts in this file alone.

Behaviour should not change. The conditions around the calls stay as they are. The LockedByPurchase branch does not use the message panel, so it is untouched. The early return after the paywall message still prevents StateMachine.SetPaywallState() from running when the purchase manager is not initialized. The one edge worth thinking about is any state-machine implementation that does not provide ShowMessagePanel, such as a test double or mock. Today such a stub would throw on the cast. Afterwards it simply will not compile until it implements the method, so I should look for stubs of that kind. In the same pass, the Index2 Value1/Value2 aliases go away in favour of Row and Column, and any remaining users of those aliases have to switch.

A test should pin down that each path still shows the expected message with PanelSize.Small. That means the locked-by-level message, the bonus, puzzle and common locked-sublevel messages, and the service-unavailable message when purchases are not initialized. The last case should also confirm that the paywall state is not entered. A fake state machine that records ShowMessagePanel calls is enough to check this, with no cast involved.